A reward draw can crash when its candidate reward list turns out empty, for example after every entry is filtered out. The reward flow should then end with no reward granted and without an exception, so one misconfigured or exhausted pool cannot break the request.

The reward-picking helper walks the candidates and returns the first one that qualifies. If none qualifies it falls back to `rewards.First()`, which throws when the list is empty. Switching that fallback to `FirstOrDefault()` makes it return null instead. That moves the problem to the callers. The draw loop passes the reward to `config.guaranteeRewards.Any(t => t.EqualItem(reward))`, and `EqualItem` with a null argument may throw or misbehave, so I guard that check with `reward != null`. `ServerItemModify` would hand null into `ModifyServerInternal`, so it should return false at once for a null input.

I prefer null over throwing a custom exception or skipping upstream because the method already returns a single item. A null result with guards at the points that use it keeps the change small. Any other caller of the picker probably needs a look for null handling too. A test should give an empty candidate list and assert there is no exception, no guarantee reset, and a false result from `ServerItemModify`.